When searching for join paths, each zig-zag processor is handed the selected tables as a single string rather than the tables themselves. The table count is also named as if it counted columns. Processors should receive the actual table list and a clearly named table count.

Right now the code sums `c.Tables.Count` over every catalog in `proj.Catalogs` into a variable called `numOfCols`. That value is a table count, so the name misleads anyone reading the call to `ProcessAsync`. The bigger problem is that call passing `tableList.ToString()`. If `tableList` is a collection, which seems likely, this probably yields only the type name and not the table names, so each `IZigZag` has nothing useful to parse. I will rename the variable to `numOfTables` and pass `tableList` unchanged. I prefer this over adding a proper join-to-string step, because that would only push the processors into reparsing text.

This probably means changing the `ProcessAsync` parameter type in `IZigZag` and in every implementation, and checking any other callers. The count and the other arguments stay as they are. A test should confirm that a processor receives the same table entries that were selected, and that `numOfTables` equals the total number of tables across all catalogs, including a catalog with no tables.